Some local names in the image preview code are misleading. The first decoded frame is held in a variable called `information`, and the `InvalidDataException` matched in `ErrorText` is bound as `message`, which then reads as `message.Message`. These names should be made clear so the code reads honestly, and preview behaviour and error text must not change at all.

In the preview routine, the first frame from `BitmapDecoder.Create` is stored as `information`. That frame supplies `PixelWidth`, `PixelHeight` and `Metadata` for the resolution check and the orientation lookup, but the name hides that it is a `BitmapFrame`. I'll call it `frame`. In `ErrorText`, the pattern variable `message` is typed as an exception, so `message.Message` looks like a typo. Naming it `invalid` makes it plain that this branch handles the invalid-data case.

This is part of a wider readability pass over the desktop code, with unclear names and needless temporaries being cleaned up in other files. Here I'm doing only the two renames. The bounds checks, the 24,000,000-pixel reduce threshold, the rewind of `source`, and the error mapping to `DecodeFailed` or `FileStation.ErrorText` all keep their current logic. Both names are local, so no caller is affected. Existing tests on decode limits and error text should pass unchanged, and no new test is needed.